Tests that need a pony to walk somewhere aim the click by moving the whole Ground object to the target position and then clicking it. This shifts the level under the test and couples later checks to where Ground happens to sit. Tests should be able to click an object at a chosen point on it, leaving the scene where it is, and drop any extra frame steps they only needed as a workaround.

Today the test helper Click(path) only calls Host.Click on the found object and then Host.Step, so every walk in the farm, dialog, location and shop tests sets Find("Ground").transform.position to the destination first. That moves real scene geometry. ShopTests even waits on the distance between Pony0 and Ground's position, which only works because Ground was moved. I will give Click an optional Vector3 point that is passed through to Host.Click, meaning the spot where the pointer hits the object. Host.Click needs the matching parameter in its own file. Every caller that repositions Ground switches to the point form, and ShopTests keeps the target in a local variable for its wait.

Click already ends with Host.Step. So the extra Host.Step after the Destroy click, and the one at the end of Pick whose comment says it leaves a frame with the button up, are probably redundant. I still need to confirm that Host.Click's press and release make that true. Callers that pass no point must behave as before. The tests should still show each pony landing exactly at the given point, for example (6, 0, 4), with the other pony not moving.